On the settings page, if I turn on notifications and save without touching the time picker, no time gets saved, even though the picker shows 00:00. Also, if loading or saving settings fails, nothing happens and the loading indicator stays up. The shown time should be saved, and failures should be reported.

Right now `updateSettingDetail` sets `receive_notification` to "1" when `objSwitch` is toggled and sends `SelectedTime` as the time. `SelectedTime` probably only gets a value in `Handle_Unfocused`, which runs when the picker loses focus. So a user who accepts the default never sets it, and the request goes out with a null time. The fix is to call `Handle_Unfocused(notificationPicker, null)` when `SelectedTime` is null. I prefer that to setting a value when the switch is toggled, because the time formatting (probably a UTC conversion) then stays in one place. I still need to check that the handler never reads its event args. A user who has already picked a time keeps that value.

Both catch blocks in this file are empty. That hides errors and leaves `Loading` showing. Each should turn loading off and show a `ShowSnackbar` with the exception message. A test should turn the switch on, submit, and check that the stored notification time is local midnight converted to UTC. It should also check that an explicit 08:30 still saves correctly.